The save-device setup code declares an IAsyncSaveDevice local that is assigned but never read, and the SharedSaveDevice has an unclear name, device1. This clutter repeats across several setup methods. Clean it up so the intent is obvious, with no change in behaviour.

Right now the setup method sets the supported languages and creates a SharedSaveDevice named device1. It adds that device to Components and also copies it into aSyncDevice, a local typed as IAsyncSaveDevice. Nothing ever reads aSyncDevice. The method then wires empty handlers for DeviceSelectorCanceled and DeviceDisconnected, calls PromptForDevice, attaches an empty DeviceSelected handler and stores the device in Global.SaveDevice. The interface-typed local is dead weight, and the "1" suffix suggests a second device that doesn't exist. I'll drop the unused local and rename device1 to device. I'm keeping the concrete SharedSaveDevice type rather than going through the interface, because Components.Add and the event subscriptions need the concrete object anyway.

I'll keep the order of calls exactly as it is, including PromptForDevice running before the DeviceSelected subscription. This cleanup should not change behaviour. The same pattern shows up in setsavedevice2 and in the sharedSaveDevice setup, so I'll clean those the same way. A test should confirm that Global.SaveDevice ends up as the same instance that was added to Components.